The render job watcher is fragile in two ways. Jobs are added to the shared job list from the submit path and from `ReWatchJob` while watcher threads and thumbnail loading read that same list. When these overlap, a watcher can fail partway through its scan or see the list in an inconsistent state. Separately, a job whose processor reports an error never ends its watcher thread; it keeps polling until the process exits, and the UI does not reliably show the job as failed. Watching should tolerate jobs being added concurrently. A failed job should show as Error and stop being watched.

`_renderJobDmList` is written from two places: the submit path adds the new job just before starting the worker, and `ReWatchJob` adds a job if it is not already present. It is read from `WatchQueueJob`, which runs on its own background thread per job and does a `foreach` over the list every two seconds, and from `LoadThumbnail` through `FirstOrDefault`. Nothing coordinates these. The doc comment on `WatchQueueJob` already admits that other threads may add while it reads. If the list is a plain `List<T>`, as it probably is, an add during enumeration makes the enumerator throw and kills the watcher thread, and the unsynchronised `Contains`/`Add` pair in `ReWatchJob` can race as well.

I will lock on the list instance at every access site. The watcher will copy the list with `ToArray` under the lock and iterate the copy. I prefer that to holding the lock across the whole loop body because the body calls `Dispatcher.Invoke`. If the UI thread ever tries to take the same lock, for example through `ReWatchJob`, holding it while blocking on the dispatcher would deadlock. The snapshot keeps the critical section short. In `ReWatchJob` the `Contains` check and the `Add` go under one lock so the same job cannot be added twice, and the `_checkThumbnail` write for a re-watched job sits inside it. I still need to check whether `_checkThumbnail` is a concurrent dictionary, since the submit path writes it outside any lock. I also need to check whether any other reader of `_renderJobDmList` elsewhere in the class needs the same lock.

The second problem is the `JobStatus.Error` branch. It calls `UpdateRenderJobFromJobInfo` and then `break`, which only leaves the `switch`, so the outer `while (true)` keeps polling a job that will never finish. I will make that branch return. Before returning, it sets `rj.JobInfoDm.ProcessorStatus.JobStatus` to Error through `Dispatcher.Invoke`, so the bound UI shows the failure on the UI thread. The explicit set matters because `UpdateRenderJobFromJobInfo` probably refreshes fields from job info without guaranteeing the displayed status ends up as Error. I will update the doc comment to list failure as an exit condition and to mention the lock.

Tests should cover three things. Adding jobs repeatedly while a watcher is scanning must not throw or stop that watcher. Calling `ReWatchJob` twice for the same job must leave one entry. A job that reports Error must end with status Error and its watcher thread must terminate rather than keep polling.